Two parts of the social screens misbehave. First, if a player turns off world ranking in the options, nothing reaches the server unless they also set a new high score. Their row should be uploaded anyway and shown with a "Hidden from world ranking" label. Second, the Invite button only shares once. Every press should open the phone's share sheet again.

SocialManager.TryUploadPlayerInfo only starts UploadPlayerInfo when playerData.highScore is greater than socialData.lastHighscoreUploaded. The ranking-off option changes the player's row, but the score hasn't changed, so nothing is sent. The server doesn't learn hide_opt until a new high score is uploaded. I'll also upload when socialData.player.IsDirty. That covers any unsaved change to the row, which is better than adding a separate flag just for this option. The leaderboard row also needs a RowHidden label, and it should show only for a hidden player.

The Invite button shows one SharePopup instance that exists up front. That popup probably doesn't work again after it closes on the phone's answer, which would explain why only the first press shares. Following the daily button, I'll have Invite create a fresh popup from a prefab on each press and destroy it afterwards. I won't try to reset the single instance.

In the tests I'll check the ranking case end to end. From the start screen, press OptionButton, RankingOffButton and CloseButton, then open the shop. The query for hide_opt true should return the player, and exactly one enabled RowHidden label should read the hidden text. For invite, a second press should add a second currentActivity.Share( call to the log.